The frame selection ribbon bar in the capture UI still looks up its data source and application services by interface key names that are no longer used. Other capture bars have already moved to the current key names, so this bar no longer matches them. It looks up the start/stop source, the frame buffer, the frame computer manager and the application info. Each of these lookups needs to resolve against the keys the core logic trunk actually uses now. The bar must build again, register for status and frame events, and not fail at startup with a missing interface.

This bar gets every service through string keys. It takes a member of `DataSourceInterfaces` or `ApplicationInterfaces`, calls `ToString()` on it, and passes the result to `GetInterfaceX` or `GetInterface<T>` on `_dataSourceTrunk`. Today those members are `ISourceStartStop`, `IFrameBuffer`, `IManageFrameComputers` and `IApplicationInfo`. The sibling capture bars now use `START_STOP_SOURCE`, `FRAMEBUFFER`, `FRAME_COMPUTER_MANAGER` and `PROCESSOR`, and the new write-protect bar is written against the same names. So the enums have probably been renamed to these upper-case members, and this file no longer compiles against them.

The fix is to point each lookup at the matching new member. That means `START_STOP_SOURCE` for the status router, `FRAMEBUFFER` both for the `EventRefresh` call and for the frame buffer property, `FRAME_COMPUTER_MANAGER` for the frame computer manager property, and `APPLICATION_INFO` for the application info used to fill the special-frame drop-down. I keep the `ToString()` form and don't switch to typed lookups. The trunk registers and resolves by these strings, and the rest of the capture UI does the same, so changing the access pattern here would be a separate decision. The `EvsaLix.Extensions.Windows` import is probably unused in this file. Another bar dropped a `DynamicInvoke` helper call in favour of a plain `as` cast, which fits that. I'll remove the import and confirm the build still passes.

The renames matter beyond compiling, because `ToString()` on an enum returns the member name. The actual key string therefore changes, for example from "IFrameBuffer" to "FRAMEBUFFER". The registration side has to produce the same string. I still need to check that providers register under the renamed members, and that nothing builds these keys as hand-written literals. The failure here is also quiet. The start/stop lookup uses `as ISourceStartStop`, so a wrong key gives null, and the next line throws a `NullReferenceException` from the `AddCallback` call on the null cast result. It never reaches the clearer "unable to register" message. The frame buffer `EventRefresh` path behaves the same way. The properties would return null and only fail when someone uses them.

A test should build the bar against a trunk that registers providers under the current keys. It should then assert three things: the start/stop callback registers without throwing, the frame buffer refresh reaches the router, and the frame buffer and frame computer manager properties return non-null objects. It should also check that the application info lookup succeeds, so the special-frame menu still gets populated. A search for any remaining uses of the old member names across the solution should come back empty.